A newly created project comes with no naming rules for its holes and rings. Until the user sets them, rings and holes cannot get names. A fresh project should number rings and holes from 1 by default, so naming works as soon as the project exists.

Today the parameterless Project constructor sets up the collections, creates a header, adds one default scenario, makes it active and resets the dirty flag. It never assigns _HoleNamingConvention or _RingNamingConvention. A brand-new project therefore probably holds Nothing in both fields, and anything that names a ring or hole before the user sets rules would fail or produce no name. I will assign a SequentialNamingConvention for holes and a RingNamingConvention wrapping a SequentialNamingConvention for rings. I do this inside the constructor, before ResetIsDirty, so the defaults do not mark a new project as changed. I set the backing fields rather than the properties so no change notification fires.

Loading a saved project probably goes through a different path, and I still need to check that it does not rely on these fields being empty. A test should check that a new project has both conventions set, numbering from 1, and is not dirty.